The flights view model reports a sync as finished and successful even when it isn't. During the initial sync, the busy indicator turns off after the first list loads, while departures and personal flights are still loading. Any refresh also ends with the view marked synced even if the hub returned bad data. Busy should stay on until every list is loaded, and synced should be set only when loading actually succeeded.

Today UpdateArrivalFlights and UpdateDepartureFlights both clear IsBusy in a finally block. ExecuteSyncInitsCommand calls arrivals, then departures, then personal flights. Once the arrivals call returns, IsBusy is already false while the other two lists are still loading. Every update method also swallows its exception with a bare return, so the command wrappers (arrivals, departures, personals and the initial sync) set IsSynced = true whatever happened. Failures are invisible to the UI. I'll drop the finally blocks so the commands alone own IsBusy. Each update method will return a bool: true at the end of the try, false in the catch. ExecuteSyncInitsCommand will AND the three results together and assign that to IsSynced, and each single-list command will assign its own result. I prefer this to letting exceptions propagate, because callers currently rely on the methods never throwing. UpdateDepartureFlights is public, so its signature change from Task to Task<bool> needs a look at other callers. I should also check that the personal-flights method has no busy reset of its own.

The test starts a test hub, hooks GroupedDepartures.CollectionChanged and records IsBusy at each change during the initial sync. Every recorded value must be true, and IsSynced must be true at the end. It then pins flight 2 via UpdatePinnedFlights and corrupts the hub data file to "{". After that, each of the four commands must leave IsSynced false, and IsBusy must be false at the end.